In the achievement list, expanding a button goes wrong in two ways. The background slides in from a mirrored position instead of from where it sits. The description label sometimes vanishes right after growing, because the finish callback from the earlier shrink fires again. Expanding should animate from the current spot and leave the label visible.

The expand path in AchievementListButton sets backgroundPositionTween.from to the negation of backgroundObject's localPosition. It then takes that same position, moves it down by 51 on y, and uses the result as the target. Negating the start flips x, y and z, so the background jumps to a mirrored spot before it moves. The start should just be the current localPosition. That way the tween only slides it down by 51.

The second bug is in the scale-up of descriptionTween. It reuses the same tween that ScaleDescriptionDown drives. The shrink probably sets a callWhenFinished that hides the label, and nothing clears it, so when the grow finishes the label is hidden again. I'll clear callWhenFinished to an empty string in the scale-up. That keeps one shared tween instead of splitting it into two. StoreItemButton and IAPListButton share the same pattern, so I'll clear their callbacks too. A test should collapse and then expand a button and check that the label is still active and the background ends 51 lower than where it began.